The support-chara master entries are keyed by "id" in the master JSON, but the client reads and writes "mst_id". The attribute loads, but the master id silently stays at its default. As a result, looking up a support chara by attribute returns the wrong id. Reading and writing should use the real key.

Right now loadJson takes "zokusei" and "mst_id", and toJson emits the same two keys. The feed names the field "id", so JsonValue.get finds no "mst_id" and quietly falls back to the current this.mst_id, with no error. The clean fix is to use "id" on both sides and keep the C# field named mst_id, so no callers change. I don't want to accept both keys. Fixing only the reader is not enough either: then toJson would produce JSON that loadJson can't read back. Other classes are being brought into line with the server's key names at the same time.

The support-chara lookup test needs its fixture JSON switched to "id". It should check that both a numeric zokusei (1 for Fire) and a named one ("Water") load and map to the right ids. A round trip through toJson and loadJson should also be checked. Any cached JSON written with the old key probably needs a look.